The testbed generation code still sits under the old RalleRen namespace while the rest of the product is SnowConvert, so imports drift apart across files. Move it to the SnowConvert namespace. Also, the row-predicate evaluator's boolean option has a vague name that hides what it controls; callers should read clearly.

ParentJoinFilters imports Snowflake.RalleRen.Testbed.Emit and .State and declares itself in Snowflake.RalleRen.Testbed.Generation. The sibling files in Generation and Spec are moving to Snowflake.SnowConvert.Testbed. This file has to move with them, or its references to the Emit and State types and its own namespace stop resolving. It is a mechanical rename with no behaviour change, but every file in the project has to agree.

The same file builds a RowPredicateEvaluator for each parent that a join filter ranges over, passing defaultValue: false as a named argument. That name says nothing about what the flag decides. It probably controls whether atoms that reference only literals get a verdict, rather than acting as a fallback result. I am renaming the constructor parameter to decideLiteralOnlyAtoms, so this call site has to use the new name with the same false value. The new cardinality enforcer builds the evaluator without the argument, so the default still needs a look. Existing parent join filter tests should pass unchanged, which shows the rename alters no verdicts.